When a pipe type list item DTO is mapped to its domain object, the project the client sends is ignored. Instead a project is looked up by the entry's own ID. The mapped object should carry the project from the DTO, or no project when none is sent.

Right now the mapping method registers the result in the instance repository and then sets Owner from the DTO. Project is filled by calling GetInstanceRepositoryObject for a ProjectListItem, keyed on this.ID with false as the second argument. That ID belongs to the pipe type entry, not to a project. So the lookup either finds nothing or finds an unrelated object that happens to share the key. The Project property on the DTO is never read, and a project chosen by the client is lost.

The fix is to map this.Project through its Map() method, not copy it the way Owner is copied. If the DTO's Project is null, the result's Project stays null, so a missing project must not throw. I still need to check whether ProjectListItem's Map() registers itself in the repository. If it does, shared instances would stay consistent. Tests should cover three cases: a DTO with a project maps to a domain object with that project's data, a DTO without one gives null, and the entry's own ID no longer affects Project.